The test helpers always expect MariaDB on 127.0.0.1 at the default port. Developers whose local server listens on a different port cannot run the database tests. The tests should be able to reach a local server on another port, chosen by an environment variable, without editing source.

Right now TestDb.CONNECTION is a hard-coded constant that names 127.0.0.1 with no port, so the connector falls back to its default. Reset writes the same literal "127.0.0.1" into Application.UserAppDataRegistry under "SERVER", and that is what the program itself reads. The connection test also restores "127.0.0.1" after trying an invalid host. So a machine whose MariaDB runs on another port fails every database test. It is not enough to fix only the tests' own connection, because the program under test builds its connection from the registry value.

I'll read ALLAFEN_DB_PORT and, when it is set, append "; Port = ..." to the host to get a SERVER string. I'll use that string both inside CONNECTION and as the registry value. This probably works because the program splices SERVER into its own connection string, though that still needs a look. CONNECTION has to become static readonly instead of const, since it is computed at run time. When the variable is unset, the strings match today's. The connection test that restores the registry after the invalid host should use TestDb.SERVER too. Otherwise that test checks the default port again.